During an import, selecting the data from the external provider and transforming it each show up as their own begin/completed steps in the progress and log output. The whole preparation of the external data should instead appear under the single import execution step.

Right now, once BeforeExecuteImport and its Completed call are done, the code runs three separate phases: DataProviderSelectData wraps RunProvider in its own Begin/Completed pair, TransformData wraps Transform in another, and only after that does ImportExec get a Begin. Anyone watching progress sees extra steps for work that is really part of running the import. I'll open ImportExec before calling the provider and drop the Begin/Completed pairs around the provider and transform calls. I'll also add a short comment saying this is the external system's data, transformed for the InShop import.

I'm keeping the assignments to the action variable before each call. They probably still matter, because the surrounding error handling most likely uses action to report which sub-step failed. That needs a check in the catch path, along with whether the state returned by RunProvider still gets used now that it no longer goes into a Completed call. Since ImportExec now opens before the provider runs, the existing completion for action ImportExec should still close it; I need to confirm that nothing still expects DataProviderSelectData or TransformData events. A test should pin down that a normal run emits exactly one ImportExec begin and no separate begin/complete events for the provider or transform steps.